The frame length passed to GetConvolutionByTimeDividedValuesWithNormalization is hardcoded as 50 in several places, including the passport stretched-aggregate code. The intent is lost, and the call sites could drift apart. Every caller should use one shared, named frame-length value. Behaviour should not change.

In this file, both places that build stretched aggregates for the passport pass the literal 50 to GetConvolutionByTimeDividedValuesWithNormalization. One is the loop over intervals and the other is the single interval_temp case. The literal sits between _passport.MsPerPix and the interval. The same bare 50 shows up in the stretched-aggregate search code and in the per-QRG aggregate search, so the milliseconds-per-frame value is spread around with nothing tying the copies together. I'm pointing every call at a constant on NDBPassport, MillisecondsPerFrameCONST, instead of adding a local constant here. The passport already owns the aggregate layout, for example MeandrizePassportAggregateVals, and a per-file constant would still let the files disagree.

The constant has to hold exactly 50. Anything else changes the vals array stored under each interval key. The comment already warns that the float interval keys must match bit for bit, and the stored data has to match too. A test should check that the vals produced for a fixed input and interval are the same as before.